The add-in's main application class still reaches the LotSpec defaults, option tools and auto-dimension tools through the old project-relative qualified names. Those helpers now live in the shared LotSpec common library, so these references no longer match where the types are. The class needs to use the shared versions so the add-in builds against the common code. Nothing the user sees should change: pane registration, hiding, the server-stop check, the option file lookup and all edit dialogs must behave exactly as before.

ExtApp reaches shared helpers through relative qualified names throughout. Common.LotSpecDefaults supplies the three palette GUID strings (ServerPaletteId, EditOptionsPaletteId and QuickSheetsPaletteId) and GetLotSpecXML(doc), which finds the option file for the active document. Models.OptionTools reads stored object, transform, property, text and scope box options. Models.AutoDimTools reads the interior wall override and the exterior opening auto-dim. These calls are spread through pane registration, HideLotSpecPanels, the pane visibility handler and every Show...Dialog method.

The need comes from these helpers moving into the shared library. The new modules there open with Imports LotSpec.Common.Models, and they use OptGroup, OptSel and OptSet without qualifying them, so the shared types are probably meant to be reached through that import. Once LotSpecDefaults, OptionTools and AutoDimTools sit there instead of under this project's Common and Models namespaces, the old qualified names stop resolving, or worse, keep resolving to stale copies. I need to check whether the old local definitions are gone.

My plan is to drop the Common. and Models. prefixes on just these three helpers and rely on the shared import, the same way the new shared-code files do. I could spell out LotSpec.Common.Models.LotSpecDefaults at each call, or add a namespace alias. But the import is shorter, matches the neighbouring files, and keeps each call readable. I still need to confirm that this file has the import, or that the project adds it at project level. I also need to confirm that LotSpecDefaults really lives in that namespace and not a sibling one.

Other qualified names are deliberately left alone. Models.IntAutoDimLine and Models.IntAutoDimWallOverride still appear in method signatures, and the Views.* windows remain qualified, so this project's own Models and Views namespaces still exist for those types. The risk is ambiguity. If an older OptionTools, AutoDimTools or LotSpecDefaults still exists in this project, it becomes visible alongside the imported one and the unqualified name turns ambiguous or binds to the wrong type. I want to search for leftover definitions and remove them. Other files in the add-in that use the same prefixes probably need the same treatment.

The values must not change. Revit keys each dockable pane by its GUID. If the shared palette IDs differ from the old ones, users' pane layouts break. The server pane check would also stop matching, because it compares the lowercased, braced e.PaneId.Guid against ServerPaletteId.ToLower. GetLotSpecXML must return the same path for the same document, because every browser and edit window is given that path as lspecFile. The scope box dialog calls GetScopeBoxOptionForEdit twice on purpose, so that the working option and OriginalScopeBoxOpt are separate objects, and that has to stay. The dialogs that index EditOpt.Conditions(0) still need at least one condition, and nothing in this change affects that.

A test should pin down that the three palette ID strings parse to the same GUIDs as before and that registering and hiding the panes still works. It should check that changing the visibility of the server pane stops the server and changing another pane does not. It should check that GetLotSpecXML gives the same path for a sample document. Finally, it should check that the scope box editor receives two distinct but equal option objects when an option is stored, and leaves the original unset when nothing is stored.